A backup set that includes a folder such as C:\Data also treats paths in sibling folders whose names merely start the same, such as C:\Data2\a.txt, as part of that set. Files outside the folders the user chose get picked up, and the wrong included folder can be chosen as the closest match. A path should count only when it is the included folder itself or lies below it.

Both the inclusion check and the longest-match search currently use a plain case-insensitive StartsWith of the path against the included folder's Path. That is a textual prefix test, as the existing comment admits, so "C:\Data" matches "C:\Data2". The fix is to make the prefix end on a directory separator. I append Path.DirectorySeparatorChar to the candidate path, and I trim any trailing separator from the included path before appending exactly one. That way the folder itself still matches, children match, and a configured path that already ends in a separator, like a drive root "C:\", is not doubled. I need System.IO for this. The longest-match loop still compares against includedPath.Path.Length, which is fine for picking the deepest match.

A test should pin down three cases. The folder itself is included, a file directly below it is included, and a file in a same-prefixed sibling such as Data2 is rejected. A small in-test IBackupSet and item are enough to build that set. Exclusion logic in IsPathExcludedFromBackupset probably has the same textual-prefix issue and needs a look.